The test accessor for the admin remarks controller is hard to read and does not match the other accessors in the test project. Every action wrapper boxes its int arguments with redundant explicit casts, and the shadowed repository getters hold the declared field type in a local named `service`, which suggests a service locator rather than the field's type. Sibling accessors are being brought to one naming style, with `fieldType` for that local. This one should follow the same conventions, so reviewers can compare accessors side by side without noise. Behaviour must stay exactly the same.

This accessor wraps a private controller through `m_privateObject`. Each action wrapper, such as ManageRemark, ListRemark, SearchRemark, AddRemark, Edit and Delete, builds a `parameterTypes` array and an `args` object array and calls `Invoke` by name. The int parameters are written into `args` as `((object)(page))`, `((object)(id))` or `((object)(remarkType))`. The field getters for `_remarkRepository` and `_productRepository` read the raw field and store the declared type in a local called `service`. If that type derives from BaseShadow, they re-wrap the value through `AttachShadow`.

The explicit object casts do nothing. Assigning an int to an `object[]` element boxes it implicitly, and the result is the same boxed value. Overload matching depends on the `typeof(int)` entries in `parameterTypes`, not on how the argument was boxed. So I can drop the casts and assign `page`, `id` and `remarkType` directly, while the comment about boxing and the int entry stays accurate. String arguments such as `keyWord` and `kType` are already assigned plainly, so they need no change.

The `service` name is misleading. The local holds the declared type of the shadowed field, and the code uses it both for the BaseShadow subclass test and to look up `AttachShadow`. Sibling accessors are moving to `fieldType`: a ProductsManageController accessor renames its `tt` local, and other accessors rename `temp1`. I'll use the same name here so all accessors read alike.

I'm keeping this a pure rename and cast cleanup. Those siblings also rename `temp0` to `fieldValue`, but this getter already calls its raw-value local `value`, which reads well, so I'll leave it. I won't touch the interface-versus-BaseShadow logic either. For interface types such as IRemarkRepository the subclass check is always false, so the branch never runs, but removing the dead branch would change the accessor's structure. That is a separate decision from a naming pass.

For edge cases: a null field still flows through `value` unchanged, and the final cast still returns null. A non-matching object still fails at that same cast. Boxing a negative or zero int behaves the same as before. Other hunks in this file, including the setters and any accessors outside the portions I'm editing, probably use the same `service` pattern, and I need to check them for consistency before finishing. I also have to check that `fieldType` doesn't clash with an existing member name in this class. I should check the other accessor files too, so the naming ends up the same across the test project.

Tests should show that behaviour hasn't moved. Each wrapper should still route to the right private action with an int argument, for example ListRemark with a page number returning the same ActionResult as before. The repository getters should still return the exact instance stored in the controller's private field, by reference equality, for both `_remarkRepository` and `_productRepository`. A build of the test project confirms the renamed locals compile.